Two colour and layer problems show up when reading DWG drawings. A block reference on layer "0" nested inside another reference keeps its own layer and that layer's colour. It should take the outer reference's layer and colour, as plain entities on layer "0" already do. Also, a thickened solid such as an extruded circle with an explicit colour loses that colour once it is meshed. Imported parts should show the colours the drawing specifies.

When the reader meets a BlockReference, it sets the colour to the colour of the reference's own layer, looked up through GetLayer and AutoCadColors.GetColor. It sets currentBlockReferenceLayer to blockReference.Layer without condition. So a reference placed on layer "0" inside another block ignores the enclosing reference's colour and layer, and its contents end up on "0" instead of the outer layer. I will compute the colour with GetObjectColor, which is probably the path entities already go through for the layer-"0" and by-layer rules. For the layer, when the reference is on "0" and outerBlockReferenceLayer is not null, I keep the outer layer. A top-level reference on "0" has no outer layer, so it stays on "0". The save-and-restore of the outer colour, layer and units stays as it is, so siblings after a nested reference are unaffected. I still need to check that GetObjectColor reads currentBlockReferenceColor the way the comment assumes.

For thickened solids, the temporary SubDMesh gets SetDatabaseDefaults, which probably resets its colour before BuildMeshFromSubDMesh reads it. Copying solidEntity.Color onto localMesh keeps an explicit colour. Tests should cover two cases. First, a layer-0 pane nested in a window inserted on Glass comes out in Glass's colour. Second, a red circle with thickness on a blue layer yields a red face.